Two failure paths in how tool actions end are broken. When a tool throws while doing its work, in the background or not, the exception escapes and the program is disrupted. When a running action is stopped, it does not reliably stay Cancelled, and the running-actions count can drift. Each case should end cleanly: failing tools fail their action with a logged message, and stopped actions stay cancelled and are counted out once.

In the background worker, `ToolAtWork.PerformAction` is wrapped only for `ThreadAbortException`, which is reset and then ignored. Execution falls through to the normal result handling, so after a Stop the code still takes the success or failure branch. Stop has already ended the action, so this probably overwrites its Cancelled status and counts it out a second time. I track a `stopped` flag in the abort handler and, when it is set, skip the ending branches entirely. I prefer this to trying to read meaning out of `Res` after an abort. Any other exception from the tool is not caught there at all, so I add a general catch that writes the message with `Log.WriteError` and sets `Res` to Failed. That lets the usual failure path end the action.

The foreground path near line 834 calls `PerformAction` with no protection at all. I start `Res` as Failed, wrap the call in a try, and log any exception. The existing branches then handle the failure.

The tests should cover two things. First, a stopped action stays Cancelled, and `NumberOfActionsInProcess` returns to its starting value once the actions after it have finished. Second, a tool whose program is missing fails its action in both background and foreground modes, and the program keeps running.